When a sprite is handed to the sprite setter while the component is disabled, the RectTransform is probably never resized to fit it after the setter is enabled again. The setter should fit a sprite whenever it was set, so images stay correctly sized after being toggled off and on.

In the existing test, SetSprite with a 200×100 sprite fits the RectTransform to 96×48. I expect the setter applies that fit only while it is active, probably from its own update or a flag that is read only when enabled. A sprite set while disabled is then stored but never fitted. When the component is enabled again, it probably does not treat its current sprite as pending, so the rect keeps the old size. I still need to check the setter itself to confirm where the fit runs.

The fix I want is for enabling the setter to refit whatever sprite it currently holds. That is better than forcing a fit inside SetSprite even when disabled, because the disabled state should still be respected. The test should run a frame so the first fit settles. Then it disables the setter, sets a 100×200 sprite, re-enables it and runs one frame. After that, the rect should be 48×96, the transposed size, which shows the new sprite was fitted and not the old one.